The web view adds a version tag to every URL it opens, but the version number in that tag is a hard-coded "2.5.4". Whenever the app version changes, the server keeps getting the stale number unless someone remembers to edit this string. The tag should follow the app's actual version, with the same webplayer/android prefix as today. The setup URL code should also be easier to read.

Right now `versionURL` builds "?v=" plus a platform prefix chosen by `Native.onWebPlayer`, and then appends the literal "2.5.4". Nothing ties that literal to the build, so it drifts as soon as the version is bumped. `Native.appVersion` is the natural source for it. I keep the prefix logic exactly as it is and only swap the literal for that value. One thing I still need to check is what `Native.appVersion` returns on each platform, and whether it is ready when this static field initializes. An empty or null value would probably turn the tag into just "webplayer_" or "android_".

While I'm in `OnSet`, I also fix the names. `digestM` and `query` are unclear. The second one isn't really a query string: it's a path made of the udid and its digest, with the version tag appended at the end. I rename them to `udidDigest` and `udidPath` so the two branches read clearly. Both branches keep producing the same URLs, and the logged-in branch still puts the name and token digest before that path. `OnConventionRanking` loses a needless local variable and passes `Competition.rankingUrl` directly. A test should check that the setup URLs for both the logged-out and logged-in cases end with the platform prefix followed by the current app version, and that the path segments are otherwise unchanged.